The Bingo prize-label component works, but it is hard to read. Local names like "array", "flag", "current" and "bingoPrizeOrigin" say nothing about what they hold. Several methods store a condition in a throwaway boolean before testing it, and the origin switch first copies the field into a local. Please tidy these spots so the code is easier to follow and review. Behaviour must not change: the same params get created, the same shaders get marked dirty, and the label text is initialised and kept exactly as it is now.

The component keeps a customShaders array and builds one customParams entry per shader in OnAwake, each a "_Sat" float starting at 0. OnActiveChanged walks the same array and sets Dirty on every shader. OnStart, SetAmount and RemoveAmount each compute a boolean named flag from StringUtils.IsNotValid(labelText), then test it to decide whether to call InitializeLabelText. GetLocalizationLabel copies origin into a local before switching on it, and Activate loops over customParams with a variable called current, setting FloatVal to 1 and marking the owner dirty. None of this is wrong. The problem is that the names are generic and the intermediate locals add noise.

My plan is to rename the loop arrays to shaders and the foreach variable to param, and to put the IsNotValid call straight into each if condition. I will also switch directly on this.origin. I am keeping the indexed for loops and not changing them to foreach, because the aim is readable names, not a different iteration style. Also, OnAwake adds the params in array order, and the comments depend on that. A bigger restructure, such as a shared helper for the repeated "initialise label if invalid" check, is tempting, but it would touch the early-return order between OnStart and SetAmount/RemoveAmount, so I am leaving it alone.

Edge cases to keep in mind: the flag temporaries are read only once, and IsNotValid is a pure check on labelText at that moment, so inlining them does not change how many times it is evaluated. Reading this.origin directly gives the same value the copy did, and the default branch still falls back to the prizes key. In Activate I must keep the Owner.Dirty assignment inside the loop, next to each FloatVal change. A stray blank line there is harmless.

No other files should need changes, since only locals are renamed. A test should check four things. After Awake there is one param per shader, each with _Sat at 0. Activate sets every param to 1 and dirties its owner. A label set through SetAmount before Start survives Start. Each origin value maps to the same localization key as before.